When the debug reset in the shop takes back characters that were bought or gifted, they still show up as allies in use. After a reset, none of the taken-back characters should remain in the used list, so debug state matches what a real player would see.

The store's reset loop turns any character whose state is bought or Regalado back into SinComprar. It never touches Personajes.Usados, so a character the player had selected as an ally stays in that list and is still treated as used. The fix belongs in the same branch that changes the state: also call Personajes.SetSinUsar on the character. I'd rather do it there than clear Usados wholesale. Only characters actually taken back should lose ally status, and this keeps both facts in step in one place. I still need to check that SetSinUsar behaves when a character was never in Usados.

The test opens the shop and gifts the P2 period character. It clicks every DebugButtonDias, then selects Tiziano and Pizarro with ButtonSeleccionar and asserts that Usados holds two. After ButtonReiniciar, Usados must be empty. It reads the same collection instance, so it also pins down that the list is emptied in place and not replaced. OpenShop now passes a date window and a second milestone exists, which probably makes Pizarro available. Still worth confirming.